Some mini-games never register the collisions they are built around. In game 18, an obstacle scrolling into Tobi on his bike does not make him fail. In game 53, the balloon grown into the crocodile does not pop. The brush in game 23 does not make bubbles on a tooth either. These hits should be detected so the fail and pop outcomes can actually happen.

Today BikeJump gives Tobi a kinematic Rigidbody2D, and BalloonPump does the same for the balloon. Their partners have colliders but, as the balloon case shows, no body of their own: the crocodile has none. A kinematic body meeting a collider without a body probably produces no contact, because tweens drive the kinematic body and the engine doesn't report those pairs by default. So BycTobi_18 never sees an obstacle, and BalloonColl never sees the crocodile. The existing bike test taps from the very start and asserts that jump_fail never plays.

I'll make these bodies dynamic with gravityScale set to 0. Tweens can still move them and they won't fall, but they now take part in contacts with the bodiless colliders. I could instead give the obstacles and the crocodile bodies, or turn on extra contact reporting for kinematic bodies. A dynamic body on the one mover is simpler and keeps the moving thing as the only body. The same fix applies to the tooth brush in BuildTeeth. One risk is that a dynamic body could get nudged by a contact, so I'll check that the tweens still set positions cleanly.

For tests, the bike test should wait before tapping, then expect jump_fail before the first slot sound while still ending with 2 steps and 1 win. The teeth test should see a bubble clone shown. The balloon pop would deserve a similar check.